The method that builds the radial gradient brush for shape and chart fills in the PDF renderer is hard to read. Every coordinate and the radius calculation are cluttered with repeated float casts, some of them nested, so the five branches that pick the focus corner are difficult to compare at a glance. I want this code tidied so the arithmetic reads plainly. The rendered output must not change in any way: focus points, radius, the centred case and the branch order should all stay exactly as they are.

The method computes a radius from the bounds and then picks one of five ways to build a `PdfRadialGradientBrush`. The radius is the square root of width squared plus height squared. The branches test pairs of `FillToRect` sides for zero in a fixed order: right and bottom, then left and bottom, then top and right, then top and left. Each chooses a corner of `pathBounds` as both the start and end centre. If none of the pairs match, the brush is centred at half the width and height and uses half the radius. After that, the interpolation colours are assigned and the brush is returned. None of this logic needs to change. The problem is only noise: `(float)` casts on `pathBounds.Width` and `pathBounds.Height` appear everywhere, and in the radius the whole sum is cast again while individual terms are also cast.

Whether those casts are redundant depends on the type of `pathBounds`. The method reads `.X`, `.Y`, `.Width` and `.Height` and passes `pathBounds.X` straight into a `PointF` without a cast. That suggests the bounds are probably a `RectangleF`, whose members are already `float`. I still need to confirm the declared parameter type before removing anything. If the bounds turn out to be an integer `Rectangle`, removing the casts would change real behaviour. `Width / 2` would become integer division, so a 31-wide shape would centre at 15 instead of 15.5. The squared terms would also be computed in `int`. In that case the casts must stay, or at most be reduced to one per expression.

Assuming the members are `float`, every cast on `Width` and `Height` is an identity conversion. In the radius, the sum is already a `float`, so the outer `(float)` does nothing. Passing that `float` to `Math.Sqrt` widens it to `double` just as before, and the result is narrowed back to `float` by the cast that stays in front of `Math.Sqrt`. The precision path is therefore unchanged. In the centred branch, `pathBounds.Width / 2` is `float` divided by `int`, which promotes to `float` division. The half coordinates stay fractional, exactly as with the explicit cast.

I am keeping everything else as it is. That includes the `(PdfColor)NormalizeColor(...)` casts on the back and fore colours, since they convert between types and are not noise. The `0F` start radius also stays. I considered pulling the repeated corner point into a local variable, or collapsing the branches into a computed focus point. That would be a larger restructuring of logic whose branch order is deliberate: the comment notes that with all four sides zero, the bottom-right branch wins. Keeping the branches intact and only dropping casts makes it easy to see that nothing changed.

There is no edge case beyond the type check. Zero-sized bounds still give a radius of zero in both forms. Negative widths, if they can occur, behave identically, because the arithmetic is the same `float` arithmetic. No other code has to change, since the signature and return value stay the same.

For testing, the existing comment gives concrete values worth pinning. Bounds of 30 by 40 should give a radius of 50 for a corner focus and 25 for the centred case. Each `FillToRect` combination should pick its expected corner, and all four sides zero should select bottom-right. I would add one case with odd dimensions, checking that the centred focus lands on a fractional coordinate such as X plus 15.5. That would catch any accidental shift to integer division.